The camera control keeps the backing fields of its custom event accessors under opaque names like dx, dy and dz. Anyone reading the scene-navigation logic sees checks against "dy" and cannot tell what they mean. The fields should carry names that say which event they back, so the code reads plainly and is easy to maintain. Behaviour must stay exactly as it is.

In the recording-controls event handling, the next-scene and previous-scene buttons, and the auto-play-next-scene branch guarded by Settings.Default.AutoPlayNextScene, all test whether dy is non-null. If it is, they build a PrevNextSceneEventArgs and leave the choice of scene to listeners. Otherwise the code steps to the adjacent scene file itself. dy is the backing field of the PrevNextScene event accessor. Its name says nothing, which is why the comment above the next-scene case has to explain "dy set". I am giving all six backing fields descriptive names, for example prevNextSceneEventHandler for dy. I am not changing these checks to call OnPrevNextScene or some similar helper, because the checks also decide between two different code paths. A plain rename is the smallest change and keeps that logic intact.

Every reference has to change together: the field declarations, the add/remove accessors and On* raisers in the lifetime file, the three checks here, and the comment that mentions dy. Other uses of these fields elsewhere in the project still need a search. A test should confirm that scene navigation behaves the same with and without a PrevNextScene subscriber.